The company and address mapping code that turns Sage responses into ERPData objects is hard to read. Almost every access to a DataList dictionary is wrapped in an explicit cast to a dictionary of string to object. Each success response is cast to IMessageResponse before its Xml is read. Null checks cast to object before comparing. The noise hides the actual field mapping for phones, people, addresses and accounts. I want the same logic written plainly, with no redundant casts, so reviewers can see which keys are set. Behaviour must not change.

Today the file reads a success response as ((IMessageResponse)mrc.Successes.Item(0)).Xml and loads it into an XmlDocument. It then fills ERPData objects through calls like ((Dictionary<string, object>)changes.DataList).Add(...). ProcessStoPhones builds three phone entries: business, fax and mobile. Each entry gets a type, an empty country code, an area code, a number and a primary key of the form "{0}-{1}". ProcessStoPeople collects people under CHANGE_PEOPLE. The address builder sets PrimaryAddress, Type and the address lines. The account path sets the account type, name, currency, website and email. Both ProcessStoPhones and ProcessStoPeople guard their argument with (object)changes == null.

The casts repeat the static types the code already works with. The address builder initialises DataList with a collection initializer and then calls Add on it. That probably means DataList is already typed as a dictionary with Add, ContainsKey, Remove and an indexer. In the same way, Item(0) probably already returns something that exposes Xml. I confirm both against the ERPData and response-collection declarations before I drop anything. If either is typed as object or an interface without those members, the cleaner form will not compile. That is the real limit on this change.

I remove the casts and leave every other token of logic alone. I do not extract a helper for the repeated phone blocks or restructure how CHANGE_PHONES and CHANGE_PEOPLE are taken out and put back. That would be tempting because the three phone blocks differ only in the attribute and the type string. But it mixes a readability pass with a behaviour-bearing refactor. The keys, their order, and the remove-then-re-add pattern on changes.DataList all stay exactly as they are. The same goes for the comment noting that ParsePhone overwrites areaCode and number by ref for each phone.

The null checks need care. Casting to object before == forces a reference comparison and bypasses any user-defined equality operator. If ERPData overloads ==, then changes == null and erpData != null could call that operator instead. In the loop over company nodes, that could change which nodes are added to erpDataList. I check whether ERPData declares operator == or operator !=. If it does not, dropping the cast is purely cosmetic. If it does, I make sure the overload treats null the same way before simplifying.

Another file does the same thing. It loads the first success of compRespColSage and of personResponseCollection through an IMessageResponse cast. I simplify those reads the same way so the pattern is consistent across the data objects. Any other DataList or Successes.Item call sites elsewhere in the project still need a look, so the cleanup does not stop halfway.

A test should pin down that output is unchanged. For a sample account response, the resulting ERPData should hold the primary key, account type, name, currency, website and email under the same keys. It should keep the defaults to Resx.Strings.Customer and Resx.Strings.USD when those attributes are empty. The CHANGE_PHONES list should contain three entries: business, fax, then mobile, each with the expected primary key format. An address whose Type is "Street" should come out lower-cased with PrimaryAddress true. Any other type should give false. Passing null changes to ProcessStoPhones or ProcessStoPeople should still throw ArgumentNullException. A clean build is the first check, since compilation is what proves the casts were redundant.